The end-to-end tests for the Magister app on a phone cover opening a push from the notification tray, but nothing checks the rest of the push flow. No test confirms that the phone gets registered with the server for FCM after login, or that it gets unregistered after logout. No test covers what happens when a message arrives while the app is in front. We want a test for this. A general school message should appear as a dialog. A grade message about the other child should show a toast and leave the screen alone. Tapping the toast should open that child's grades. Without this coverage, regressions in push handling go unnoticed.

The existing tests in this class build an AppOnPhone, log in as a parent, and simulate a tapped notification by handing a Push("…") intent to PerformNewIntent. That covers the cold and warm tap paths only. Nothing looks at the installaties collection on the stub server. Nothing drives a message while the app is already open. So scenarios A3 (registration) and A4 (foreground delivery) are untested.

I am writing one test that walks the whole lifecycle, because registration, delivery and unregistration share one FCM token and one logged-in session. The test first gets a token from FirebaseMessagingService.HandOutToken(). It then logs in through ParentOfDaan. After that it waits until an installatie exists with _pid 2001, that handle, and platform "fcm". Registration is asynchronous, and WaitFor only checks screen text, so I need a small local polling helper. The helper loops on a predicate and pumps the main thread with Device.PumpMainThread and WaitForMainThreadWork. It fails after 20 seconds and prints the current screen so a failure is readable. I keep it local to the test rather than adding it to AppOnPhone, since nothing else needs it yet.

Next the test delivers an "Algemeen" message with a title and text. It expects the text on screen and answers the dialog with "Ok". Then it delivers a "Cijfer" message for PersoonId 1001 with PetraUuid and the school's tenantId. The key edge cases are these. The app must not navigate on its own, so "Laatste cijfers" must be absent from the screen. It must instead post a toast titled "Nieuw cijfer", which I detect through ToastNotification.Delivered. Answering the toast with NotificationAction.Clicked must land on Sanne's grades, where "Werkstuk Gouden Eeuw" appears.

Finally the test logs out through the "Uitloggen" menu and confirms the dialog. It waits for "uitgelogd", then polls until the installatie for that token is gone. That pins down that logout removes the registration. The test needs System.Collections.Generic for the payload dictionary, plus imports for Firebase.Messaging and Plugin.Toasts. I probably need to check that the test doubles for Firebase, toasts and UserDialogs expose HandOutToken, Deliver, Delivered and Answer as I am using them.